Calling programs use several framework routines in ways the shared module cannot take today. Forms report errors by passing themselves to supTrataErro as the routine, where only a string is accepted. Programs ask supModoEspecial whether a special mode may run, but it can only set a mode. Programs also expect a program-wide DAO database global, glbDatabase. glbConnect belongs with the query routines, and declaring it in both modules would make references ambiguous. These programs should compile and behave as written. Existing callers must keep working: string routine names, and setting a mode with a value.

Today supTrataErro takes parRotina as an optional String and adds a "Rotina:" line to the message when the string is not empty. A form that passes Me there fails to convert. supModoEspecial is a Sub. It stores parValor under parModo in _modosEspeciais, so code like "If supModoEspecial(...) Then" cannot compile. The module also declares glbConnect. The query module now declares glbConnect too, with its own documentation, so the name would be ambiguous between the two modules. I drop it here and let the query module own it.

For supTrataErro I widen parRotina to Object rather than add an overload. Optional parameters on two overloads would make calls that leave the argument out ambiguous. Nothing or an empty string gives no "Rotina:" line, a String is used as is, and any other object shows its type name. For a form that is the class name, which is what a reader needs. The result stays False.

supModoEspecial becomes a Function returning Boolean. Callers that use it as a statement still compile. When parValor is empty it no longer stores anything. It reads the mode through supRetornaModoEspecial and returns False only when the stored value is "False", compared case-insensitively, or exactly "0". A mode that was never set should count as allowed, probably because supRetornaModoEspecial returns Nothing for it. I need to confirm that this compares safely to "0". One consequence is that a mode can no longer be set to an empty string. I should check callers that might have done that on purpose. Setting a value always returns True.

glbDatabase is added as a public DAODatabase, documented as the same connection as glbDataBaseODBC. I still need to find where glbDataBaseODBC is opened and assign glbDatabase there too; otherwise it stays Nothing. Tests should pin down three things: supTrataErro with Nothing, with a string and with a form; supModoEspecial with an unset mode, with "false", "FALSE" and "0", and with another value such as "1"; and that setting a value then querying it returns the expected result.